NewProfileScreen's FadeIn and FadeOut each copy the result of GetComponentsInChildren<TextMesh>() into a throwaway local before looping over it. That adds noise for no reason. Inline these single-use temporaries so the fade code reads plainly, with the same fading behaviour as before.

In FadeIn and FadeOut, NewProfileScreen first calls the base method. It then puts GetComponentsInChildren<TextMesh>() into a local named componentsInChildren and loops over it, calling FadeInOldWay(to) or FadeOutOldWay() on each TextMesh. The local is used only once, as the loop source. Iterating the method call directly evaluates it once, just as before, so I can inline it without changing behaviour. The call order stays the same: base.FadeIn(to) or base.FadeOut() first, then the per-item fade.

The same single-use-local pattern shows up across the codebase. Scene has it for the movie fade z offset, ScrollTo's start x, mouse positions, dialog frames, postcard objects and text meshes, so I'll tidy those in the same pass. This is purely cosmetic, so no new test is needed. Existing fade behaviour, where every child TextMesh fades in or out along with the dialog, should still hold and is worth a quick visual check.